Several patch methods in the ForceRadiance code are harder to read than they should be. Locals have single-letter names (m, n, a, b). Some casts and temporary variables add nothing. The SixPlus setting is checked by casting it to int and comparing with 0 instead of naming the option it means. The difficulty-name loop builds a list only to count it. I want these spots tidied so the intent is clear to the next reader. Menu text, buff bookkeeping, outline handling and the recolored radiant texture must all behave exactly as they do now.

This is a readability pass, so nothing observable may change. The parts I mean to touch are the difficulty-name suffix loop, the creation of Radiance entries in the buff and idol patches, the enrage/outline update, the radiant material recoloring, and the tier total in the respawn code. Each of them now says something in a roundabout way.

The difficulty loop starts from __instance.diffNames.ToList().Count - 1. The old comment even admits this is just the array length. Using diffNames.Length directly gives the same start index and runs the same last-to-first pass, and it no longer allocates a list each time the screen updates. I drop the half of the comment that was only there to excuse the ToList call.

Several places build a Radiance into radToAdd and use it on the next line, for extraRadiance, startingRadiance and extraIdolRadiance. Inlining the constructor into Add or into the indexer assignment does the same thing. The respawn code likewise copies tier into totalRadiance just to store it in newRadiance[newEID], so I store tier directly. In the enrage patch, the (float) cast on ___oman.simplifiedDistance is not needed, because the comparison against Vector3.Distance already works in float. The (bool) casts on __instance.eid are not needed either, because Unity objects already convert to bool inside an if, with the same destroyed-object check.

The texture method carries most of the unclear names. m becomes material, n becomes data, and newPixels becomes ogPixels. That last one matters because those pixels come from ogTex, the game's texture, not the new one, so the old name was misleading. Inside the loop, a and b become lowColor and highColor. The lerp by progress blends from the lower tier's gradient to the upper tier's gradient, and the new names say that.

The one spot where I have to be careful is the SixPlus check. It is now written as (int)forcerad.ConfigManager.SixPlus.value == 0. I want to compare against forcerad.ConfigManager.SixPlusOptions.Default instead, which reads as intended. That only keeps behavior if Default is the enum member whose underlying value is 0. I still need to look at the ConfigManager enum to confirm that, and to check whether any member is given an explicit value. If Default is not 0, this would quietly change which tiers fall back to the game's pixels. The conditions themselves stay the same: secondColor >= 7 for the lower color and >= 6 for the upper. I'll reword the comment to say "Default" rather than "underlying value 0", so it matches the code.

No other file should need edits, since every name I rely on already exists. For verification, any test should pin the outputs rather than the structure. The difficulty names should get the same suffix when settings are active and stay unchanged when configText is still the single space. The starting and extra Radiance dictionaries should hold the same values after UpdateBuffs for enemies at tier 0 and above. The recolored _BuffTex should be pixel-identical for a tier below 6, at 6 and at 7, both with SixPlus on Default and on another option. The outline and simplified-material choice should flip at the same simplifiedDistance threshold.